When a page's server path is longer than 100 characters, the local file name built for it changes on every call, because a fresh random GUID is prefixed each time. The name needs to be stable for a given page, so that repeated lookups resolve to the same file.

Today GetRawFileName strips the host-relative path. If the result is longer than 100 characters, it keeps the last 80 characters and prefixes them with Guid.NewGuid(). Every call therefore produces a different name. Anything that calls it twice for the same page disagrees with itself. For a long path, LocalFileName and LocalFilePath are probably derived from separate calls, so they can point at different files. The page already carries a pageId, which is a 36-character GUID string, so I can prefix that instead. The length stays at 116 and the name becomes the same on every call. A cache or a dictionary keyed by URL would also work, but that is more machinery than reusing an identity the object already has.

I update the doc comment to say the prefix is the PageId and that the result is stable. Paths of 100 characters or fewer are unaffected. I should check that pageId is assigned before anything calls GetRawFileName, for example in the constructor. The test builds a page whose path has 120 'a' characters and asserts that LocalFilePath equals the folder combined with LocalFileName, which fails while the name is random per call.